When a scene closes after Lua has already shut down, destroying a `HomeGridMngBase` object still invokes the Lua-registered destroy callback. That calls into a dead Lua state. The callback should only run while the Lua manager and its state are still alive, so scene teardown stays clean.

In `OnDestroy`, `m_OnDestroyFunc.Call()` runs first and unconditionally whenever the function reference is non-null. Only after that does the code check whether `LuaFramework.LuaManager.Instance` or `LuaManager.Instance.Lua` is null, and it returns early if so. The existing comment even says the callback "still runs" in that case. Calling a `LuaFunction` whose state has been torn down is probably what misbehaves during scene close, while the rest of the method (the `LuaObjGenerate`/`RemoveObj` cleanup) is already guarded.

The simplest fix is to move the callback below the existing null guard, so one check covers every Lua access in the method. I also need to update the comment. I could wrap the call in its own separate check instead, but that would duplicate the same condition for no gain. A test should destroy the object with Lua shut down and confirm the callback is not invoked. It should also destroy the object with Lua alive and confirm the callback still fires, and that it fires before `RemoveObj`.